Several catalogue model classes (storage export types, storage types, transfer reasons, money, bed-day types and others) fill in and compare their Hardcode and Disable flags, and check include_deactive, using zero wrapped in casts such as (byte)0 or (int)0. The casts add nothing and suggest a byte type that the code does not seem to use. The literals should read as plain zero across these classes. Defaults, the "active" lists and GetList behaviour must stay exactly as they are. This is a readability cleanup only.

In DM_LuuTru_Type_Export, the default constructor sets DM_LuuTru_Type_ExportHardcode and DM_LuuTru_Type_ExportDisable to (byte)0. The (id, name, hardcode) constructor sets Disable the same way. Both the merge step and GetList build _DefaultList_Active by filtering on DM_LuuTru_Type_ExportDisable == (byte)0. The same constructor assigns its int parameter straight to the Hardcode property with no cast, so that property is probably int. That makes the byte cast misleading, not just redundant. Disable is probably declared the same way, but I still need to check its declaration.

The fix is to drop the casts and write 0. A constant zero converts implicitly to byte, int or their nullable forms, so assignment and comparison compile and behave the same whatever the declared type is. I considered casting to the real property type instead. That would only move the noise around, and a plain literal is the common form. I will leave the GetList(int include_deactive) signature, the merge logic and its comment that the active subset must be recomputed after stored records are merged as they are.

The same pattern appears in DM_LuuTru_Type, DM_LuuTru_Type_Import, DM_LyDoChuyenVien and DM_LyDoChuyenVien_BacSi. DM_Money uses (int)0 in its constructor, and both DM_Money and DM_NgayGiuong_Type use it in the include_deactive == 0 check, so I am cleaning those up in the same pass. Other catalogue classes probably follow the same pattern and still need a look. Nothing here should change behaviour. A test should pin down that a default-constructed entry has both flags at zero. It should also check that GetList(0) returns only entries whose Disable is zero, and that a nonzero argument returns the full list, including after stored records mark an entry disabled.